When the scene-filling routine walks a script's public fields, it computes a name for every field and looks that name up, even for fields that already have a value and are skipped. That lookup is wasted work. The routine should do it only for fields it actually fills in.

Fill iterates the public instance fields of a MonoBehaviour. For each field it first builds a name through Program.Find(field.Name). If nothing is found it uses the bare field name; otherwise it uses the gameObject name plus the field name. Only after that does it check whether field.GetValue(script) is non-null and continue. So every already-assigned field still pays for a Program.Find call, and for the string concatenation in the qualified case, and then the result is thrown away.

I'll move the null check to the top so assigned fields skip out first, and build the name only afterwards. The GameObject, Transform and other type branches then become a plain if/else-if chain. Behaviour for unassigned fields stays the same, since the name is built the same way before the same branches. The one thing that could change is a side effect in Program.Find, which would no longer fire for filled fields; that still needs a look. A test should check that preset fields keep their values and that null fields get correctly named objects.